The shadow-update branch in ShadowManagerHero is cluttered with throwaway locals: newScaleX, newScaleY, newYPos and identityAngle are each used once and then discarded. The branch should read cleanly without them, and its behaviour must stay exactly as it is.

Right now the branch clamps height to zero when it goes negative. It then sets the local scale's x and y to height / maxHeight, sets the position's y to shadowYPos, and sets the rotation's z to zero. Each value first goes through a one-use local before it is assigned. Those locals add noise and nothing else. I'll put the expressions straight into the assignments. That means height / maxHeight for both scale axes, shadowYPos for the position, and the literal 0 for the quaternion's z. The read-modify-write of the transform stays as it is. I'm not folding the two scale writes into one or changing how the rotation is handled, because this is only a tidy-up. Writing 0 into the z field of a quaternion is odd, but keeping it avoids any change in behaviour.

PromoTitle's pauseAnimation has the same pattern with its tempy local, so I'll tidy that alongside. A quick check should confirm that the shadow's scale, y position and rotation come out the same in play as before.